The live class screens should sit inside the Home scene as Unity loads it: under the canvas's tagged PopupRoot, with the canvas's own CanvasScaler. Today the live class builder creates a PopupRoot or CanvasScaler itself when one is missing. That hides a Home scene that does not match the real one, and it can leave two roots or scalers.

Today LiveClassScreens.Build looks up "PopupRoot" under the canvas. If it finds none, it creates and tags one. It also takes the canvas's CanvasScaler, or adds one through `??`. That operator ignores Unity's overloaded null check, so it probably misbehaves on destroyed or fake-null components anyway. The Home scene builder now creates the canvas with a CanvasScaler and a tagged PopupRoot. So these fallbacks only run when the scene is wrong, and they quietly cover that up. I'd rather have a broken scene fail visibly than get patched in a side builder.

I'll drop both fallbacks. Build will use the root it finds and assign canvas2 straight from GetComponent<CanvasScaler>(). One edge case needs care: if PopupRoot were ever missing, root would be null. I still need to check what Ui.Node does with a null parent, since the screen might then land at the scene root. A test should build the Home scene and check three things: exactly one PopupRoot, tagged "PopupRoot"; LiveClass and PopupJoinLiveClassNow under it; and live.canvas2 being the scaler HomeScene added.